The mission rule tests have drifted beyond rules. One test runs a jungle level mission to a kill-based clear, then runs the clock for ten minutes to show the clear sticks and that only one completion ad is asked. Another covers pausing and resuming the assault zombies clock through its timer text, along with the pause dialog and the pause ad. Both overlap with coverage that belongs elsewhere. The suite should keep each behaviour pinned in one place. The pause button's dialog and ad should be checked next to the existing pause job test.

Right now this rule suite holds two tests that are not really about mission rules. LevelMissionIsClearedByKillsAndStaysClearedHoweverLongWithOneCompletionAd loads the jungle level mode at level 2 with three spawns and a two-minute clock. It sets death_counter to 3 and runs Mission.Run(600f, 10f). Then it checks that Dialog_Cleared is shown, Dialog_Over is hidden, isGameOver is false, and the ads asked are exactly "LevelCompleteee". The test just above it already asserts Dialog_Cleared after a clear. The "stays cleared" and single-ad parts probably sit better with whichever tests own the completion flow, and I need to confirm they are covered there before I drop this one. PauseStopsTheMissionClockAndResumeStartsItAgain reads the clock through formatted timer text ("2:30", then "2:00"). It mixes the clock with the dialog and ad checks.

The pause job test in MissionJobTests already drives a pause and resume and checks Time.timeScale and Pause_dialog. That is the natural home for the pause button. I'll add a tail there: call Pause_button, then assert that timeScale is 0, the dialog is active and the asked ads are exactly "LevelPauseddd". Checking timeScale is more direct than inferring a frozen clock from timer text. It also keeps the ad expectation next to the other pause assertions, so I don't need a second pause scenario in the rule suite. I'm not moving the resume-restarts-the-clock check as text. The job test already shows timeScale returning to 1 and the dialog closing.

Removing the pause test leaves the zombies-failure test as the last one in the class. So the closing braces have to stay balanced, and the orphaned "Pause" section comment goes too. Other work in this round touches EngineJobTests: a spawner pacing test, and a sharper check on random rotation. That is independent of these removals.